Several local variables and parameters in the archive model and the helper code have misspelled names, such as subFloder, file_Item, processStatuc, curDisPlayFolderPath, previewFileProperity, dataStr and creatDate. They make the code harder to read and search. They should get correct, conventional spellings, and behaviour should stay exactly the same.

In the archive folder model, the lookup that walks child folders stores the result of FindSubFolderByIndex in a local called subFloder. AddFileSubItem builds an ArchiveFileDo into file_Item, which is snake-cased, unlike the camelCase used around it. I am renaming these to subFolder and fileItem. The same kind of typo is in the helpers: the processStatuc parameter of SetProcessStatus, curDisPlayFolderPath in PreviewAsync, previewFileProperity, dataStr (it holds a date), and creatDate in both file-info builders.

All of these names are locals or parameters, so renaming them cannot break callers that pass arguments by position. C# callers could break only with named arguments, which I should grep for. I am leaving public members such as CreatDateTimeOffset alone, because renaming them reaches into bindings and other code. That needs its own change. No test needs to change. A build plus the existing behaviour is enough to confirm nothing moved, because each rename must cover every use within its scope.